Graph files saved on one machine do not load correctly on a machine set to a locale that uses a comma as the decimal separator, such as German. Gains, offsets, data points, zoom rectangles, markers and rider positions either throw or silently come back wrong, because the file text is read with the user's regional settings. The CSV export has the same flaw and splits cells on such systems. Separately, when writing a graph file fails, the file can stay held open. Graph files and exports should behave the same on every locale, and a failed save should not leave the file locked.

Today every numeric read in the load path calls double.Parse or double.TryParse without a format provider. That covers Gain, Offset, the comma-joined Data list, the four ZoomRect edges, the marker Major/Minor values and their optional H_ variants, and the rider Position entries. Those overloads use the thread's current culture. The comment in the CSV export says the XML file uses the invariant culture, so the writer is probably emitting "1.5"-style text, while the reader interprets it through whatever locale the user has.

The failure is worse than a clean exception. Under a culture like de-DE, the default number style for double.Parse includes thousands separators, so "1.5" can parse as 15 instead of failing. For the Data list, the text is split on commas first, so each piece is a plain number that the current culture then misreads. The rider positions go through TryParse, which silently yields 0 on failure. The fix is to pass CultureInfo.InvariantCulture to every one of these calls so that reading matches writing. I'm not adding a culture setting or switching the thread culture around the load. Pinning the format at each parse site is explicit, and it has no side effects on UI formatting elsewhere.

For the rider TryParse I need the overload that takes NumberStyles. I'll use NumberStyles.Float with the invariant culture. That drops the thousands-separator allowance the parameterless overload had. That should be fine as long as the writer never emits grouping separators, and I expect it doesn't, but that is worth confirming. The existing behaviour of falling back to 0 on a bad value stays as it is.

The CSV export is the mirror problem. It appends dataSource.Data[i] directly, which formats with the current culture. Since cells are comma-separated, a value like "1,5" becomes two cells. I'll format each value with the invariant culture and update the comment, which currently describes the culture mismatch as if it were intended. Other numeric writes in the CSV builder, if any, still need a look for the same issue.

The writing side has a resource problem. In WriteFile, textWriter is declared inside the try, so the catch cannot reach it. If anything throws partway through, including the final IOException after the retry attempts, the writer is never closed and the file handle leaks until finalization. This can block the next save attempt. I'll hoist the declaration above the try and dispose it in the catch before showing the error dialog. I'm casting through IDisposable with a null check, because the writer may not have been created yet, and wrapping the dispose in its own try/catch. Flushing a half-written stream can throw, and that must not mask the original error message or skip the dialog and the false return. The success path presumably closes the writer already, and I'm leaving that alone.

Tests should set CurrentCulture to de-DE, load a file containing values like "1.5" and "-3.25" in every field I'm touching, and assert the exact doubles, including the Data list and H_ marker values. A round trip of save then load under that culture should reproduce the same values. A CSV export under de-DE should yield "1.5" in a single cell. A forced write failure should leave the target file openable for writing afterwards.